Under Mono, a dialog that a screen opens by itself does not close properly. One case is the customer receipt that a return applied by invoice opens. Clicking its close box should close it as the menu's screens close, so the return finishes and is saved. Today the window can stay open and the return hangs.

SinFinalizar runs over Application.OpenForms. Each form it has not seen before goes into vistas, and GC.SuppressFinalize is called on the form, its controls and their fonts, so Mono's finalizer thread leaves them alone. Screens opened from the menu already close through Cierre, which is set as their WindowTarget. A dialog that a screen shows on its own, such as CobroCliente opened from Devolucion, never gets that. When the user closes it, the close may not take effect under Mono, and the calling screen waits.

SinFinalizar already visits every form the first time it appears, so that is the one place where I can give each new window a Cierre as its WindowTarget. That means I don't have to touch each place that opens a dialog. I check TypeOf f.WindowTarget Is Cierre first so that a form the menu has already wrapped is not wrapped twice.

The test should cover both Devolucion and DevolucionTORVELIX in AplicaciónFactura mode. It should do what the user does in the receipt: click Débitos, key the instalment, press Grabar, then call Close. It then checks that the receipt is no longer visible and that the return completes and is saved.